The character collection controller is hard to read and easy to misread. The paging code uses names like `maxPeerPageIndex`, `myCounter` and `pages` that don't say what they hold. In `ResetEachCharacterToUnSummoned` and `HideAllBugcatsName`, a loop variable named `view` hides the class's own `view` field. The tutorial controller and view have the same kind of noise, including the misspelled `DisplayColection` method. This should be cleaned up so both controllers read alike and say what they mean. Paging, the bounds checks and the node resets must behave exactly as they do now.

`SetCurrPageDatas` splits the collection list into pages. Each page holds as many entries as there are slots in `view.collectionNodes`, and the last page may be partly filled, closed by the `i + 1 == data.Count` test. The names work against the reader. `maxPeerPageIndex` is really a per-page capacity, not an index. `pages` holds the items of a single page, not a set of pages. `myCounter` is that page's item count. I'm renaming them to `capacity`, `pageItems` and `pageItemCount`, the same names I'm giving the tutorial controller's copy of this loop, so the two can be compared at a glance. The logic stays exactly as it is. The comparison is still `== capacity`, the list is still re-created after each page is added, and the counter is still reset.

In the page-step handler, the `parsed` temporary adds nothing, so I'm folding `int.TryParse` straight into the `if`. I'm also renaming `modifiedCounter` to `moveToPage`, which again matches the tutorial. The 1-based bounds stay as they are: a target below 1 or above `currPageDatas.Count` returns with no wrap. So do the calls to `DisplayCollection` and `PageModifyButtonHide`.

The two reset loops declare `foreach (var view in view.collectionNodes)`. That reads as if a node were the view, and I'd rather not rely on how the compiler scopes a name that shadows a field. Renaming the loop variable to `node` removes the doubt. On the tutorial side, I'm renaming the view's `DisplayColection` to `DisplayCollection` and updating both of its call sites. I'm dropping the stray `;` after the next-button handler and inlining the `each` array. In the tutorial view I'm swapping the magic `sounds[3]` for a `SoundRef.ClickButton` index, which needs checking to be sure it maps to the same clip. I should also search for any other callers of `DisplayColection`, since scenes or other scripts may still use the old name. A test should check that 7 items with 3 slots give pages of 3, 3 and 1, and that empty data gives no pages. It should also check that stepping past page 1 or the last page is ignored.